The product service no longer builds against the reworked data layer and shared query helpers. The SQL clause operator values it uses for equality and list matching have new names. The log-based listing methods now return the next log position as an output rather than as an in/out value. The available-balance lookup takes one more argument. The product service needs to compile and behave as before. GTIN lookups should still match exactly, listings should still be limited to the selected or price-table product codes, and log-based sync should still report how far it got.

The product service talks to ProdutoDAL, ProdutoImagemDAL and ProdutoAliquotaDAL in three ways. It builds filters with EnumSQLClausulaOperador.Igual for the GTIN lookup. It uses EnumSQLClausulaOperador.Em when it narrows a filter to a list of product codes. It does that through InserirCodigoProduto, and in the image path through parametros.CodigoProduto.DefineValores. The log-driven listings pass ultimoNumeroAtualizar by ref so the DAL can move the position forward. GetDisponivel is called with the balance-check rule, the product code and the branch code.

The data layer and its filter model have been reworked, so these calls no longer match. Judging from the sibling services being brought in line the same way, the operator enum now uses Equals and In where it used Igual and Em. The GTIN filter factory FilrarPorGtinProduto now names its operator parameter clausula, so the named argument CSQLClausulaOperador has to become clausula. The ...APartirLogg methods now declare their position parameter as out. GetDisponivel probably gained a fourth string parameter with no default, since the call needs an explicit value. I plan to pass an empty string, assuming empty means "no extra restriction" and keeps today's result. That assumption still needs a look in the DAL before I rely on it.

I could have brought back Igual and Em as aliases, or added a ref overload in the DAL. Either would keep this file untouched but leave two vocabularies in the codebase. The bank and client/supplier services are being moved to the new names and to out in the same pass, so following the new signatures everywhere is cleaner. I also keep the explicit qualification of the enum value. A member named Equals sits next to the inherited static object.Equals, and writing EnumSQLClausulaOperador.Equals as a value, not a call, keeps the meaning plain.

The switch from ref to out needs care. With out, the DAL no longer sees whatever value the caller put in ultimoNumeroAtualizar. It must assign it on every path, including the path where it returns an empty list. I need to check how the service methods declare their own ultimoNumeroAtualizar parameter. A ref parameter can be passed on as out, but the caller's incoming value would then be silently ignored. Some of these methods return null when PodeAcessar fails, before the DAL is reached. On that path the position keeps whatever the caller passed. The image path calls DefineValores, which replaces any product codes already in the caller's filter. It also dereferences the DAL result without a null check, and a null there is caught by the catch block. Nothing in this work changes those behaviours.

The other code-list paths write through InserirCodigoProduto into the caller's filter object, so the caller sees the added IN clause afterwards. That stays as it is. Only the operator value changes, and it has to keep producing an IN over the codes, not an equality on a single value. Other services and forms that still use Igual, Em or ref against these DAL methods will fail to compile, so a solution-wide build is the real check that nothing was missed.

Tests should cover the following. A GTIN lookup produces an equality filter on the GTIN and returns the single match or null. Listing by selected codes and by price-table codes produces an IN filter containing exactly those codes. Each ...APartirLogg path leaves ultimoNumeroAtualizar set to the DAL's new position even when nothing new is found. GetDisponivel with the empty fourth argument returns the same balance as before for a known product and branch.